When a player accepts an incoming connect request, the asking peer keeps resending its request until it hears the answer. Today those repeats can bring up the accept prompt again. An accepted request should prompt exactly once, and the asker should still get its answer.

Right now JoinHost connects, calls PeerFinder.Stop() straight away, and then schedules PlayerJoined after NetworkDelayBeforeAssumingMessageSent. The comment says the finder should keep answering until the other side has surely heard it, but the immediate Stop contradicts that. Stopping that early probably drops the finder's record of the accepted request. The asker has not yet heard the acceptance, so it sends the same request again, and that repeat is probably treated as new and prompted a second time.

The fix is to stop calling Stop in JoinHost and call it in PlayerJoined instead, after PeerFinder.PlayerJoined. That keeps the finder answering through the delay window, and the joined state is recorded before the finder shuts down. I want this order rather than stopping first. I still need to check that nothing else relies on the finder being stopped before PlayerJoined runs. The test should run a loopback asker that keeps sending the request for a while after auto-accepting, run past the delay, and assert that there is exactly one prompt.